Several mini-games misbehave when a player comes back to them. In game 5, resuming from the exit window leaves that window up, and the game does not come back to normal speed after the countdown. In game 3, a run restarted after losing still carries the old misses, so it begins with fewer than three lives. In game 4, restarting a level that has already ended only shows the countdown and does not reload the level. Each case should start or resume cleanly.

In the game 5 start handler, clearing `gameManager.UnpausedInitialized` and calling `PanelSairDisable` happen only in the branch that builds a fresh game. The other branch, probably the resume-with-countdown path taken when game 5 is already current, skips both. So the exit panel stays open and the unpause state is never reset. I'll move those two calls after the if/else so both paths run them. The test should open the exit panel, start game 5 again, wait out the countdown, and then check that `PanelSair` is in its disabled state and that `Time.timeScale` is 1. For game 3, the handler that enables the game 3 panels and calls `Jogo3Start(levelID)` never clears `Jogo3Erros`. A restart after a lost run therefore inherits the misses. I'll zero the count there, next to the other reset steps. The test should lose three times, restart, miss once, and check that the run has not ended.

Game 4 decides between resume and restart only by comparing the current game and `Jogo4LevelID`, so a finished level looks the same as a paused one. I'll add a `Jogo4Ended` flag on GameManager. It is set when the level feedback opens and cleared in `GameManager.Jogo4Start`, and the resume check also requires it to be false. The test should end a level, restart it and expect the `idle2` camera trigger, then call start again and expect no `idle2`, which means plain resume.